The .NET Core Windows Forms plugin no longer builds against the current Ranorex core plugin API. The win32-to-WinForms rule's registration and its fallback result handling need to match that API. Native windows should keep being replaced by WinForms Core elements, and the limitations should still be attached.

Today `WinFormsCoreRule` calls its base constructor with named arguments (`name:`, `description:`, `sourceFlavor:`, `targetFlavor:`, `action:`) and `Action.Merge`. The core API apparently no longer has those parameter names or that enum value. The sibling rules also move to positional arguments and `Action.Create`/`Action.Replace`, which backs this up. The closest match for what the rule does is `Action.Replace`: the win32 source element gives way to the element the rule produces. I pass the name, description, `"win32"` and `WinFormsCoreFlavor.FlavorName` positionally, in the same order as before. The existing "Merge action" doc comment stays as it is.

In `Execute`, the else branch assigns `state.SourceElement` straight to `resultElement`. It probably needs an explicit `(Element)` cast because that property is now typed more loosely. I still need to check that the source element is always an `Element` here, because otherwise the cast throws when no WinForms element is built. A test should confirm the rule registers as `winforms_core` from win32 with Replace. It should also confirm that the fallback path returns the source element with the limitations attached.